Public links to eForms that this code builds do not open the right form. The encrypted form id in the link is made with a placeholder key string, so the page that receives it probably cannot decrypt it. These links should use the same key as the rest of the application, so shared and public eForm links open again.

Two places in this file build a public link for an eForm. Each one encrypts the form id with ModMain.EncryptString, URL-encodes the result into PublicKeyE, and then works out the host. The first takes the host from the WEBHOST row in SERVERSETTINGS. The second builds it from the current request's scheme, host, port and application path. Both pass the literal "XXXXXXXX" as the key. Whatever reads the eid parameter probably decrypts with the key the application really uses, so these links cannot be read at the other end.

The fix is to pass that same shared key in both places. Related call sites that encrypt ids for DataCollect and ReportDesigner links, and passwords, are being moved to the same value. I am not changing anything else here. The first site trims eid and the second does not, and I am leaving that as it is. A test should build a link through each path and check that the receiving page decrypts it back to the original id.